With the nudge-and-go acceleration profile, holding the joystick makes the camera nudge once, but nothing moves it on to continuous pan/tilt while the stick stays held. After a short hold it should switch to steady movement, so small taps still give fine nudges.

When input arrives at stage 0 under nudge-and-go, the code calls PanTiltNudge(velocity), sets _accelerationIndex to 1 and stores the vector in _accelerationVector. The Nudgeandgo branch of the switch on _accelerationProfile already moves _accelerationIndex from 1 to 2, which is probably the "go" step. But nothing starts that step after a delay, so the stored vector is never acted on while the stick is held. The fix is a one-shot DispatcherTimer of 500 ms, created in the constructor and wired to PanTiltAccelTimerTick, and started right after the nudge. I use a DispatcherTimer rather than the existing _thread BackgroundWorker because its tick runs on the dispatcher thread, which should keep the acceleration state off a second thread, though I should confirm input arrives there too. The timer is stopped at the top of the Nudgeandgo branch, so each nudge triggers the escalation once.

The edge case is a release before 500 ms. The velocity-zero path in case 1 has to make sure a late tick cannot start continuous motion. Either it stops the timer, or the index check in the tick path stops it. I need to look at that path. A test should check three things: holding past about half a second gives a nudge and then steady movement; a quick tap gives only the nudge; other profiles never start the timer.